Several test classes open their summary comments with tracker references such as "Issue 15", "Issue 16" or "session 9". Those labels mean nothing to someone reading the tests later. Each summary should instead name the business area the tests cover, like production or supplies, so that it still makes sense without the tracker.

This test class's summary begins "Issue 15 as a user runs it" and then lists what it actually exercises. It saves a lot in 126 FrmLoteProducao (menu 1166), shows a ticket with weighing alarms in 158 FrmTicketMP (menu 198), runs SelTicketPA and SelLoteProducao, and checks that 153 refuses a one-stage ticket. The issue number is a planning label, not a description. So I am replacing it with a subject that says what the tests are about: "Production lots and tickets as a user runs them", changing "it" to "them" so the grammar still agrees.

The rest of the sentence stays as it is: the screen numbers, the menu numbers and the db/setup.sh requirement. Those are real and useful. The same cleanup is going into the sibling test classes. Issue 14 becomes charcoal or the vehicle search, Issue 16 becomes supplies, workshop or purchase orders, and the session and helper labels come out too. Only comments change, so no test behaviour moves and nothing needs a new test. A build is enough to confirm the comment text didn't break anything.